Several room-service data contracts declare members whose client-side types don't match what the server sends. Ids come through as strings. Counts, prices and deposits are strings or non-nullable values. Time lengths and unit prices are integers even though the values can be fractional. A group of fields on one room record is not marked for serialization at all, so it never round-trips. As a result, deserialization either fails or loses data, and callers have to parse strings by hand. The contracts should carry the server's real types so these values arrive intact and typed.

Right now the room-service model classes have several members typed in ways that don't fit the data. `_id` is a `string` on two classes. `_check_in_num`, `_over_reserve_num` and `_reservation` are strings even though they are counts. `_first_deposit` and `_market_price` are strings even though they are money. `_time_length` is `int?`, and `_add_unit_time_price` is `int?` in two places. `_ore_than_price` is a plain non-nullable `decimal`. On the room class, `_create_time`, `_guest_num`, `_isChanged`, `_isDeleted`, `_outside_line`, `_room_state_inCode` and `_tel_ext` have no `[DataMember]`, so the serializer skips them. `_create_time` is also a string rather than a date.

The cause is that the client contracts drifted from the server models, which use nullable numerics, `long?` ids and `DateTime?` timestamps. The server-side THLog model follows the same convention. I want to fix the types in place. Keeping strings and adding parsing helpers would leave the wire mismatch in place, and it would push conversion onto every caller. I'm making everything nullable because the server can omit these values. A non-nullable `decimal` or `int` would silently turn a missing value into zero. The companion HotelService and UserService contracts are getting the same treatment. For `_ore_than_price` I'm using `double?` and for `_time_length` `float?`, to match what the server emits. Money fields like `_first_deposit`, `_market_price` and `_add_unit_time_price` become `decimal?`. I'm leaving `_next_deposit` as a string for now. Whether it should also be numeric still needs a look against the server model.

Changing property types breaks any code that assigns strings to these members or compares them as strings. This matters most for `_id` becoming `long?` and `_create_time` becoming `DateTime?`. I'll need to search the project for every use of these members and fix string concatenation, `string.IsNullOrEmpty` checks, and places that build lookup keys from `_id`. Code that reads `_ore_than_price` as a non-nullable decimal will need `.GetValueOrDefault()` or a null check, and arithmetic mixing it with decimals now needs a cast. Newly serialized members like `_guest_num` will now appear on the wire. If the server contract lacks any of them, I should confirm it ignores unknown members.

A test should deserialize a representative server payload into each affected class. It should assert that numeric ids arrive as `long`, that fractional `_time_length` and unit prices keep their decimals, and that `_create_time` parses as a date. It should confirm that omitted values come back null rather than zero. It should also check that the newly annotated room fields survive a serialize/deserialize round trip.